When an existing user is opened for editing in the configurator, the dialog loads forward address settings but not the user's enabled state. The stored "enabled" value, whether it is the default marker or an explicit true/false, should appear correctly in the dialog so that saving does not silently reset it.

When an EditableUser is assigned, the view model copies its stored fields into the dialog's bound properties. For ForwardAddress it strips the `<prefix>`, `<postfix>` and `<empty>` markers and sets the use-default flags. EditableUser.Enabled is probably never read there, so UseDefaultUserEnabled and UserEnabled keep whatever values they started with. Editing and saving a user could then overwrite its real enabled setting.

I follow the pattern used for the forward address. If Enabled is non-empty, I set UseDefaultUserEnabled when the value equals `<default>`. Otherwise I parse it with bool.TryParse and assign UserEnabled only when parsing succeeds. Empty values leave the properties unchanged, and values that cannot be parsed clear UseDefaultUserEnabled but leave UserEnabled unchanged, so bad data does not throw. I should still check that the save path writes `<default>` or a bool string the same way. A test should load `<default>`, "True", "false", and garbage, and confirm both properties after each one.